In the burst analysis chart window, several things go wrong after the user changes settings or cancels a detection. The selection statistics use a bin width that is not the one currently set. Saving the chart image, the ASDR CSV, or the burst-event CSV crashes the application when the write fails, for example when the target file is locked. Numbers written to the CSV files follow the machine's locale, so on a PC using a comma decimal separator the CSV columns break. Wanted: the current settings are used, write failures produce an error message instead of a crash, and exported numbers use a fixed format on every locale.

The selection handler computes statistics over a time window using a bin width. Right now it reads that bin width from DataManager.Instance.FiringRateData. That object describes the last detection, and a cancelled detection probably sets it to null, which the new median-threshold test suggests. So its value can be stale or missing. What the user sees and changes is the SettingsForm, and the burst-event export already passes mainForm.SettingsForm.BinWidth. I'll read the bin width from the SettingsForm here too, so both places agree and neither depends on FiringRateData existing.

The three save handlers are the chart-image save in the save-image handler, saveASDRAsCSV, and BurstEventExtractor.SaveBurstEventsAsCSV. Each one calls into file I/O directly after the dialog returns OK. A locked or read-only target, or a bad path, raises an exception that nothing catches, and the application goes down. I'll wrap each call in try/catch and report with Utilities.ShowErrorMessage, which is presumably the project's existing error reporter. For the image save, the FilterIndex is stored in SaveChartImageFilterIndex only after the save succeeds, so a failed save doesn't remember the format. I could catch narrower types such as IOException, but ChartMaker and the CSV writers may throw other things too. Catching Exception at this UI boundary is the pragmatic choice.

The CSV writing in saveASDRAsCSV formats elapsed time and firing rate with a plain ToString(), which uses the current culture. On a German locale 0.5 becomes "0,5", and that collides with the CSV delimiter. I'll format both with CultureInfo.InvariantCulture. NaN already becomes an empty string, so nothing changes there. The same culture problem exists in the burst-event writer, the ASDR export elsewhere, the spike-time export and a generic value formatter, so those need the same treatment. Otherwise the files this window produces stay inconsistent.

Edge cases follow. The selection path now works even when FiringRateData is null, as long as the rest of that handler doesn't also read it. That still needs a look. In the burst export, a burst near the trace start gives a negative offset, and an int cast truncates toward zero. The bin index should be Math.Floor instead, so it lands in the bin matching the header times.

Tests should pin down three things. A CSV written under a comma-decimal culture contains dot decimals. A save to an unwritable path shows an error rather than throwing. The burst CSV places a burst close to the trace start in the right bins.